Several UI test files each carry their own copy of the code that paints a form's picture box into a bitmap through the form's private paint handler. Each copy is set up slightly differently, and one paints onto the live control's graphics. I want one shared way to render a view for tests, so the copies stay consistent and easy to maintain.

Today the play-window tests and the frame-editor tests each have a static helper. It fetches a PictureBox field by name with UiTest.Get, allocates a Bitmap of the box's size, and invokes the form's paint handler through UiTest.Call with a PaintEventArgs over the box's ClientRectangle. A third test calls pictureBox1_Paint through sheet.CreateGraphics(), so it draws on the real control instead of an offscreen bitmap. Apart from that, the logic is identical except for the field and handler names, so I'll put one static Paint(form, view, handler) into UiTest that takes both names and returns the bitmap. That lets each caller shrink to one line. I'd rather use one helper with two string arguments than a separate helper per form.

Beyond its dialog and null-image assertions, the image-failure test only checks that painting doesn't throw when the image is null. It can dispose the returned bitmap right away. While I'm in UiTest, I'll drop Set, which probably has no remaining callers. That needs a search first. Tests should confirm the existing pixel assertions still pass through the shared path.